The freight data-access class has some confusing names. The field that caches the command for loading a freight by its ID is called simply `loadCommand`. That sits badly next to `loadConditionCommand` and `loadConditionTopCommand`, and a reader cannot tell which load it serves. The two condition-based load methods also use a local called `cksfreightDataD`, and the stray trailing "D" carries no meaning. Please rename these so each name says what it holds. The class's behaviour and public surface must stay exactly as they are. This is a readability cleanup only, so the next person editing the class is not misled.

The class keeps lazily created SqlCommand fields for each operation: loadCommand, loadConditionCommand, loadConditionTopCommand, insertCommand, updateCommand and deleteCommand. Each is built on first use by a private getter and released in Dispose. There, a loop walks all six, disposing each command's connection and then the command itself. The field behind GetLoadQUALAROFreightByQUALAROFreightIDCommand is the bare loadCommand. Its siblings all carry a qualifier, so the bare name reads like a generic or shared load command, when it is really the one bound to the stored procedure GetQUALAROFreightByQUALAROFreightID with a single NVarChar(20) parameter.

I plan to rename it loadByIDCommand. That matches the getter's purpose and lines up with the Condition/ConditionTop naming. I considered a longer name that echoes the full getter name, but the existing fields use short qualifiers, so a short one fits better. The field is private, so nothing outside the class can depend on it. Every use has to change together: the declaration, the array inside the Dispose loop, and the null check, construction, CommandType, parameter add and return in the getter. If the Dispose array were missed, the build would catch it, since the old name would no longer exist. Forgetting to add the field there is the real risk I must avoid, because its connection would then never be disposed. I'll check the new name appears in that array.

The second part is the local cksfreightDataD in LoadQUALAROFreightByCondition and LoadQUALAROFreightByConditionTop. In both methods it is created as a new QUALAROFreightData, filled through dsCommand.Fill under the table name "QUALAROFreight", and returned. Renaming it cksfreightData drops the meaningless suffix. The name is local to each method, so it cannot collide with anything else. I'll still confirm no other local or parameter in those methods already uses that name. I'm leaving the "cksfreight" prefix alone even though the type is QUALAROFreight. The parameter constant CKSFREIGHTID_PARM and the by-ID method's parameter cksfreightID use the same prefix, so changing it here alone would make things less consistent, not more.

I'm also deliberately not touching anything with behavioural weight. The catch blocks rethrow with `throw ex`, the log text is built from ex.Message, and ObjectDisposedException is raised from GetType().FullName. Changing any of those belongs in a separate, reviewable change, not in a rename. Public method names, the stored procedure name, the parameter constants and the DataSet table name all stay as they are, so callers and data binding are unaffected.

I should grep the project for any reflection or string-based access to a field named loadCommand. That would be unusual for a private field, but it's cheap to rule out. The other files, whether the business layer or other data-access classes, probably have their own fields with similar names. This change does not need to align them, though it may be worth noting for later consistency.

Because nothing observable changes, a test mainly needs to pin down that behaviour. Loading by ID twice on the same instance should reuse the cached command and return the same rows. The condition and condition-top loads should still fill the "QUALAROFreight" table. Disposing the instance after each kind of load should close the connections, and any later call should throw ObjectDisposedException. A clean compile plus these checks is enough to show the rename is complete.